In this view's code-behind, some local variables have names that say nothing about what they hold. One generic name holds the hover popup, and a name suggesting a native command holds the view model. Readers have to work out the meaning each time. The locals should be named for what they are, with behaviour unchanged, as part of the wider naming cleanup.

The hover handlers border_MouseEnter and border_MouseLeave each look up the element named "pop1" through the hovered Border's name scope. They cast it to a Popup in a local called temp, then set IsOpen to true or false. Send_Click casts DataContext to IIDViewModel in a local called nativeCommand and runs SendSomethingCommand when the cast succeeds. That local is a view model, not a command, so the name misleads. I'm renaming temp to pop1 so it matches the name passed to FindName, and nativeCommand to viewModel.

I'm leaving the logic alone: no helper for the repeated lookup, and no pattern-matching rewrite of the null check. This stays a rename only. The same cleanup renames generic locals and a field in other files (fieldNames, installed, speeds, passed), and those go in together. No new test is needed. The existing behaviour still holds: only the hovered entry's popup opens, and Send does nothing when the DataContext is not an IIDViewModel.